The SurPndDes test only calls the offset helper once and checks the single feature line it creates. It never runs the pond design dialog, so the thing users actually rely on goes unchecked: iterating the pond depth until the volume comes within tolerance of the target. The iteration could give the wrong volume, elevation or iteration count, or draw the wrong shore outline, and the test would still pass. The test should drive the dialog end to end for a known floor and target volume. It should pin the reported final volume, variance, elevation and iteration count, and the shore polyline's elevation and area.

The current test, SurPndDes_OffsetsPondFloor, builds a 100 x 50 feature line at elevation 100 inside a transaction. It calls CivCommon.Get3dOffsets with the origin as the pick point and 12 for both offset and rise. It then asserts one result whose points are 88,88 to 212,162 at elevation 112. That checks one building block. It does not check what SurPondDesign does with that block: repeatedly compute volumes, rescale depth, report the result and draw the shore. I want the test at the level of the command.

I'll drive it the way other host tests probably do. First I create the feature line and commit the transaction, so the dialog sees it in the database. Next I queue its handle through FiguresTests.HostIOFeed so the pick prompt picks it up. Then I use FormDriver.OnNextDialog to fill the controls by name before showing SurPondDesign modally. The values go in this order: FeaPik is clicked, BegOfs is 12, SidSlp is 1, TolVal is 0.5, MaxItr is 99 and TarVol is 30000, and then Accept is clicked. MaxItr at 99 keeps the iteration cap from ending the run early, so tolerance is what stops it. Looking controls up with Controls.Find by name ties the test to those designer names, which I accept.

The expected numbers have to come from the geometry, not from running the code, so the comment should derive them. With a side slope of 1, water h deep holds (100+2h)(50+2h) integrated over depth, which is 5000h + 150h² + 4h³/3. The program starts from the volume at 101, which is 5151.3. It then rescales depth by (target − 5151.3)/(volume − 5151.3) on each pass. For a 0.5 % tolerance on 30000, it lands at 30060.8 with h = 5.1726, elevation 105.17, on the 10th pass. The variance is 0.2027 %. The shore is 110.35 x 60.35, with area about 6658.8. I will assert the exact output line "Final Volume 30060.8 (0.2027% Variance), Elevation 105.17, in 10 Iterations" through FiguresTests.Out().

For the drawing, exactly one Polyline should remain, so I use Single(). That makes sure intermediate shores are not left behind. I assert its Elevation to 2 decimal places and its Area between 6658.7 and 6658.9, which is loose enough for rounding in the offset geometry.

Nothing else in the program has to change for this. The Get3dOffsets assertions go away because the dialog uses that function, and the shore's size now checks the offset direction and slope indirectly. If the dialog's output text or iteration scheme changes, this test will fail. That is the point of it.